When one assignment has several feedback forms built on the same survey, such as a form for each instructor plus the course feedback, the answers are shared between them. Answering one form fills in or overwrites the others, and validation checks the wrong answers. Each feedback assignment needs to keep its own answers. The answers should also not linger after the server accepts them. Finishing a survey-type assignment should mark the assignment itself completed, so its card shows it as done.

Right now CommonUtils keeps answers in a dictionary keyed by the survey id, `feedbackAssignment.Feedback.Id`. The instructors' forms and the course feedback of one assignment share that survey id, so they write into the same `FeedbackResponse`. `IsValidResponse(Feedback, index)` and `GetFeedbackResponse(feedbackId)` read through that same key. As a result, `OnSubmit` validates shared answers and `SubmitAnswers` can send another form's answers. The fix is to key the dictionary by `feedbackAssignment.Id`, which is unique per form. `IsValidResponse` then has to take the whole `FeedbackAssignment`, because it needs both the survey's questions and the assignment id. Every caller changes with it: this activity's loop and the adapter's validation message. Keeping the old signature and passing the id separately would invite a mismatched pair.

After a successful submit I also clear that entry. That way a reopened form or a later form does not pick up stale answers, and the stored responses stop growing. There is a second gap. `UpdateAssignmentFeedbackStatus` only marks the feedback assignment, but the survey card reads the assignment's status. So when `_assignment.Type` is `SURVEY_ASSIGNMENT`, I also call `UpdateAssignmentProductStatus(_assignmentId, COMPLETED)`. Other assignment types probably complete through their own flow, so I leave them alone. A test should fill two forms that share a survey id and check that their answers and validity stay separate. It should also check that a submit clears only its own form and that a survey assignment ends up completed.